Dataflow source strings written with spaces after the commas, such as "P0, R", are misparsed. The part " R" matches no type and silently becomes P0. Sources should be recognized whether or not whitespace surrounds each comma-separated part. Today a readable config quietly tracks the wrong data.

Right now the source string is split on CommaSeparator and each raw part goes to Create("source", ...). The existing comment says plainly that whitespace isn't trimmed, so " R" begins with a space, matches nothing, and falls back to P0. Because duplicates are collapsed on Type and ParameterIndex, "P0, R" ends up as a lone P0, and the R source disappears with no warning. The fix is to trim each part before calling Create, and to update the comment so it says "P0, R" gives P0 and R. Empty parts still produce null and are still skipped. A whitespace-only part probably trims to empty and gets skipped too, but I should confirm that in Create.

I could trim inside Create itself, but Create is shared with other kinds of pointer, and I want this change limited to parsing the source list. The Policy Dataflow parser does the same split, so it needs the same Trim per part, or the two parsers will disagree. Tests should cover "P0, R" giving P0 then R, " P1 ,p1" giving a single P1, "P0,,R" still giving two sources, and "P0, ,R" also giving two sources.